Several UI tests switch on a static setting on Form1 (the reject-negative-stock dispatch flag, the inventory-difference flag, the storage-location management flag), drive some dialogs, and then switch it back off. If anything in between throws, such as a failed assertion inside a dialog handler or an unexpected message box, the reset is skipped. The flag then stays on for every test that runs afterwards in the same process, and those tests fail for reasons that have nothing to do with them. Each test should always restore the setting it changed, whether it passes or fails.

Three tests in this class follow the same pattern. Each sets a static field on Form1 to true, runs a sequence of UI steps, and sets the field back to false on the next plain statement. The fields are `_GBFormDispatachRejectNegativeAsset`, `GBFlagInventurDifferenz` and `gbLagerplatzVerwaltung`. Because they are static, they belong to the whole test process and not to the `TestApp` instance that the `using` block disposes. A thrown exception between the set and the reset leaves the flag set for whatever test runs next.

The exception is more likely than it looks. The storage-location test asserts inside the `Form_SelectWg` handler that the listbox holds exactly "L2 : 0". The booking test relies on a `BeginInvoke` ordering so that the answering timer can respond to the refusal. The inventory test goes through `AnswerBooking` and a button click that opens dialogs. If any of these fails, the original failure is followed by a cascade of unrelated failures in later tests, and it becomes hard to tell which test actually broke.

My fix is to wrap the steps that run while the flag is set in try/finally and to reset the flag in the finally block. I considered setting every flag back to its default in a shared setup or in `TestApp.Dispose`. That would be more central, but it means `TestApp` needs to know about each feature flag the tests touch. I would also have to check whether the constructor or dispose already resets Form1 statics, and I don't want to depend on that without reading it. A local try/finally keeps the cleanup next to the assignment and doesn't change how the test reads.

I am placing the boundary deliberately. The flag is set just before the `try`, and the assertions that check the outcome stay after the `finally`. Examples are `Assert.Contains` on the negative-stock message, `AssertBooked` and the " Fehlmenge: -2" check, and the `t_Menge_zu_gross` and stock-quantity checks. This is correct as long as those later checks don't need the flag to still be set. Today they already run after the reset, so behaviour stays the same. In the booking test, the follow-up `OnDialog<Form_Buchen>` that clicks `ButtonX3` likewise runs with the flag off, exactly as it does now.

In the storage-location test, the grid lookup and the two-quantity loop ("40" and then "4") move inside the `try` without any change to their logic. `app.Start()` and the `Article` setup stay before the flag is set, so a failure during setup cannot leave a flag on. I should also look through the rest of this file and the other test files for other Form1 statics that are toggled the same way, and give those the same guard. The sibling test files may well follow this toggle-then-reset pattern too.

The property to pin down is isolation: after any of these tests, whether it passes or fails, the corresponding Form1 flag is false again. One way to check this is to force a failure temporarily, for example by changing the expected listbox contents, and confirm that the next test in the run still starts with the flag off. The normal passing paths should produce exactly the same messages and booked values as they do now.